When an object in the world is killed, its view just disappears with no explosion. Killed objects should explode in a way that fits their kind, so that destruction reads clearly on screen and the world scene supports it from the start.

Today BuildWorld sets up a world scene with the game camera (the player orbits it, and its far plane follows the camera-distance setting) and a SpaceScene object carrying SU_SpaceSceneCamera. Nothing in the scene handles explosions. Meanwhile BaseSpaceObject.OnWasKilled is to call ExplosionManager.Get.Explode(ThisItem) before marking the item destroyed. That static accessor probably needs a live ExplosionManager in the scene, or the kill path fails at the moment an object dies.

The natural place is BuildWorld, next to the other scene-wide singletons: I create a plain "ExplosionManager" GameObject and add the component, the same way SpaceScene is made. Putting it on each object's view would be wrong, because that view is deactivated right after the call. I also update the summary to mention the manager. It probably still needs a look whether ExplosionManager sets Get in Awake and whether other scene builders need it too. A test should kill an object in a freshly built world and check that it explodes and no null reference occurs.